The asynchronous SOAP calls, both the Toshiba MFP card login request and the general async web-service request, can fail silently or crash the process. Any exception raised after the request starts goes unhandled. This includes a failure to get or write the request stream, and an HTTP error status that makes the response throw. Such exceptions occur on thread-pool callback threads, where nothing catches them. Failures in these callbacks should be caught and written to the log so that one bad request does not take the application down and the cause can be diagnosed.

Right now each async method sets up the HttpWebRequest and calls BeginGetRequestStream inside a try block. The comment there already says that block only covers starting the operation. In the stream callback, the code encodes the parameters with EncodeParsToSoap, calls EndGetRequestStream, writes the bytes and closes the stream. It then chains BeginGetResponse, whose callback calls EndGetResponse, reads the body through a StreamReader and logs the outcome. None of that callback code is guarded. An existing comment even says an HTTP error status makes EndGetResponse throw with nothing to catch it.

The cause is structural. The outer try/catch finishes as soon as BeginGetRequestStream returns, and the callbacks run later on thread-pool threads. An unhandled exception there is not seen by the caller, and under the usual .NET policy it probably terminates the process. Moving the outer catch does not help, because the code being protected runs on another thread at another time. Each callback therefore needs its own try/catch.

I'll give the stream callback a try around the encode, EndGetRequestStream, write and close steps. On failure it logs "GetRequestStream Error." and returns, so BeginGetResponse is never started on a request whose body was never sent. The response callback gets a try around its whole body, including the AsyncState cast, EndGetResponse, reading, parsing and the final log lines. Its catch logs "GetResponse Error.". I'm keeping the existing log object and adding no retry or rethrow. Rethrowing on these threads would bring back the crash. The methods are fire-and-forget, so there is no caller to report to anyway. I'll leave the inner response body at its current indentation to keep the change small, though that looks odd. Both methods follow the same pattern, so both get the same treatment. I'll also update the two comments so they say exceptions are now caught and logged.

Some edge cases remain. If Write throws, the request stream is not closed, because I'm not adding a finally or using. The response, reader and stream in the response callback are also not disposed on the error path. I'm noting that, not fixing it here. If AsyncState is not an HttpWebRequest, req becomes null and throws a NullReferenceException, which is now logged instead of fatal. The 10 s timeout and default credentials still do not apply to these async calls, and this change doesn't alter that.

A test should point each method at an endpoint that returns an HTTP error status and check two things: that the process survives, and that "GetResponse Error." is logged with the exception. A second test should use an unreachable endpoint, or make the stream stage fail, to check that "GetRequestStream Error." is logged and no response is attempted. A successful call should still log its success message as before.